The tests assume the entity with the TileTransform state in the first state sync is the one right after the player's ID. That stops holding once the world populates itself with its own starting entities. The tests should find the entity from the synced states instead, so they keep passing however the world assigns IDs.

Right now the test takes the first StateSyncMessage and feeds it into a fresh StateSynchronizer. It then computes the entity to inspect as `player + 1` and asks for its TileTransform state. That hardcodes an ID-allocation order. The other test files now lean on the world creating its own content: a success token already exists, sections start unlocked, and handbook pages are unlocked. So extra entities probably get allocated, and `player + 1` no longer has to be the tile-placed object.

Instead of guessing the ID, I'll read it from the synced data with `GetStatesOfType(StateType.TileTransform).States.Keys.Single()`, which needs System.Linq. Using `Single()` over `First()` is deliberate: it also asserts that exactly one entity carries a TileTransform in that sync. If the world ever starts out with more tile-placed objects, the test fails loudly and doesn't silently pick one. The rest of the test, including `TryGetStateOfObject` and the transform checks, stays as it is.